When a blade becomes active after the Quantum control has already loaded, for example because its AFE data arrives late, its panel becomes visible but no timers user control exists for it. The blade should still get working timers. Separately, clicking the control's empty background should no longer trigger blade selection.

In the refresh loop, each pnlBlade panel's visibility follows the Program.Pack.ActiveBlades bit for that blade. The userControls dictionary, keyed by blade index, is presumably filled when the control loads. A blade whose AFE shows up in Program.Pack.Afe only later gets a visible panel but never gets a QuantumTimersUserControl. So I create it lazily inside that same per-panel pass. The conditions are: the control is Created, the blade's active bit is set, userControls has no entry for it yet, and Program.Pack.Afe already contains the key currentAfeId * 2, since the timers are built from the even AFE index. The ContainsKey check on userControls stops a second add on later refreshes. Keeping this in the refresh path avoids adding a separate event for AFE arrival.

I also drop the Click handler that wires the whole control to ChooseBlade_Click. Background clicks on the control should not count as choosing a blade. I still need to confirm the panels keep their own blade-click wiring. A test should make a blade active with its AFE arriving after load, then check that exactly one timers control exists and that it survives repeated refreshes.